A GeographicLayer is the visual layer for a logical layer, but it does not pass through three capabilities that its logical layer may offer. The "reset" command is never offered for it. Scale-dependent style descriptions, and notice when they change, do not reach components such as a legend. The hierarchy of roots that the logical layer provides is not shown either. Users see a reduced layer even though the underlying data supports all three. The GeographicLayer should expose these capabilities whenever its logical layer has them. Layer types derived from it should still be able to adjust or suppress each one.

Right now GeographicLayer implements a long list of interfaces: IVirtualChildProvidingLayer, IUseMirroredCoordinates, IGeoProjectionSupport, ICustomZOrderBlock, IMaskableEx, IIconProvider and IListSource. BriveVik.Common.Interfaces.IResetable, IHasScaleDependentStyles and IHierarchySupport are not among them. Callers find out about these features with type checks on the component they hold, and that component is the GeographicLayer, not its LogicalLayer. So the checks fail, even when the logical layer implements the interface. The features exist, but nothing passes them along.

I'll add the three interfaces and implement each one by delegating to LogicalLayer. I implement them explicitly, so the public surface of GeographicLayer does not grow. Each explicit member except the ScaleDependentStylesChanged event calls a protected virtual hook: InternalCanReset, InternalReset, InternalHasScaleDependentStyles, InternalGetScaleDependentStyleDescriptions and InternalEnumHierarchicalRoots. Derived layers can override a hook to refine or block one capability without touching the interface plumbing. I could instead make the interface members public virtual, but explicit implementations with protected hooks match how a layer would normally hide this wiring, and they keep the override points clearly named. The hierarchy hook takes a HierarchicalRootNodeCollection to fill instead of returning one. That lets a subclass add its own roots before or after the base ones, or leave them out.

Edge cases. LogicalLayer may be null, or it may not implement a given interface. In that case CanReset and HasScaleDependentStyles return false, and Reset returns false without doing anything. The style descriptions come back as Enumerable.Empty, never null, and GetRoots returns an empty collection. A successful Reset should invalidate the layer, because the logical layer's state has changed and the drawing would otherwise be stale. A failed reset leaves the view alone.

The event needs care. The ScaleDependentStylesChanged add and remove accessors forward directly to the logical layer's event, so subscribers end up attached to the logical layer itself. The sender they receive is therefore the logical layer, not the GeographicLayer. That seems acceptable, but I should check whether any consumer compares the sender. There is a subtler problem: if LogicalLayer is replaced between add and remove, the handler stays on the old logical layer. If the logical layer is missing or does not implement the interface at subscribe time, the subscription is silently dropped. I'll accept that for now. I should still check whether LogicalLayer can change after subscribers attach, and whether anything reattaches them.

Tests should cover several points. CanReset and Reset pass through when the logical layer is resettable, and a successful Reset triggers an invalidation. A logical layer without the interfaces yields false, an empty list of descriptions and empty roots, with no exception. Subscribing to ScaleDependentStylesChanged through the layer receives events raised by the logical layer, and unsubscribing stops them. GetRoots returns exactly the roots the logical layer supplies. A subclass that overrides InternalCanReset to return false blocks reset even when the logical layer allows it.